The time-parsing code for arrival and departure strings wraps each Convert.ToInt32 call in a redundant (int) cast. The method already returns an int, so the cast does nothing and makes these lines look like a conversion is needed when none is. The related switch-state parsing in another module has the same pattern, a (bool) cast on bool.Parse. The wanted outcome is cleaner, easier-to-read parsing code with exactly the same behaviour: the same hours and minutes come out, and sorting and time selection stay as they are.

Right now the sort comparison and the method that chooses between Ankunft and Abfahrt both split "HH:MM" strings by taking characters 0–1 for the hour and 3–4 for the minute. They join each pair into a string and pass it to Convert.ToInt32. Every one of those calls sits inside an (int) cast, eight in total across the two places. Convert.ToInt32 already returns int, so the cast is pure noise. It makes a reader wonder whether some other numeric type is involved.

I'm removing the casts and changing nothing else. There is no need to rework the parsing into TimeSpan.Parse or DateTime logic, even though the character-indexing style suggests it could be tidied further. That would change behaviour on malformed input and could affect the midnight-ordering quirk noted in the comment, where hours compare as plain numbers so "00:30" sorts before "23:00". That ordering is a separate concern. This cleanup leaves the comparison logic and the branches untouched, including the one that returns Abfahrt when minutes are equal. The same redundant-cast pattern appears in the main-switch handling of the other module, where bool.Parse is wrapped in (bool). That cast goes too, and the (string) cast on package.Data stays because it is a real downcast.

Edge cases don't change. Input that is too short or not numeric throws the same exceptions as before, because the cast never affected that. No test needs to change. Existing tests for sort order and for choosing the earlier time should still pass unchanged, and that is what confirms the cleanup is safe.